The person index written into group-person and one-touch-person records follows the order of the in-memory person list. When people are registered out of ID order, these indexes can point at the wrong person in the exported person file. Every record's index must match that person's slot in ars900per.bin, whatever the registration order.

Both one-touch writers, WriteOneTouchPerson and WriteOneTouchPersonAll, and the group-person writer take the person index from the person's position in tabPer as passed in. The comments even warn that reordering that list changes the output. WritePerson writes ars900per.bin in IdNum order, as I understand it. So the index is only correct if tabPer arrives in that same order, which nothing guarantees once registration order differs from ID order. I could look each person up by IdNum in each writer. The simpler and more consistent fix is to sort TabPer by IdNum once, right after it is loaded. Then every writer that derives an index from it agrees with the person file, and the join logic stays as it is.

In this file, that means only the comments change. They should state that the index is the slot in ars900per.bin and that tabPer comes in IdNum order. The WriteOneTouchPersonAll summary should say it shares the same person index. The group-person comment needs the same wording. For a test, I can register person 2 before person 1 and export. The first group record, the priority member with ID 2, should then carry index 1.